Two names in the program class mislead readers. The public list of other-side join keys is misspelled "othor", which is out of step with its sibling lists such as s_join_alias_other_a. The private checker sw_check_b returns an int, but in this code a "_b" suffix marks a bool. Both should be named correctly and consistently, with no change in behaviour.

The code elsewhere uses suffixes as type hints. e3c_b and get_data_b return bool, and length_ii and end_i hold ints. sw_check_b returns int, so the suffix tells a caller to treat its result as a yes/no, which invites mistakes. I'll rename it sw_check_i to match the convention. s_join_key_othor_a is a plain misspelling beside s_join_key_my_a and s_join_alias_other_a, so it becomes s_join_key_other_a. I'm not keeping the old names as forwarding aliases. That would leave the confusion in place, and both members belong to this partial class.

Because the class is partial, every reference in the other parts has to be renamed in the same step. The join-key code touches the list in its remove/insert pair, in the ON/AND string builder and in the reset that clears it. Callers of the checker, probably the fetch logic named in its comment, still need a look. While in there I'm also collapsing get_data_s into a single conditional return with the same result. A test should confirm that the build compiles, that the generated join text is unchanged, and that the fetch results stay the same.